The input-language switching code in this form stores its Win32 constants under short, unclear field names (wm_in, hw_board, klf). The PostMessage and LoadKeyboardLayout calls that switch between the English and Chinese layouts are hard to read and check against the Win32 documentation. The goal is to make these calls read the way the API documents them, with no change in behaviour.

Right now the class keeps three static fields, wm_in = 0x0050, hw_board = 0xffff and klf = 1. The doc comment above them already says what they are: WM_INPUTLANGCHANGEREQUEST, HWND_BROADCAST and KLF_ACTIVATE. The names don't, so anyone reading PostMessage(hw_board, wm_in, ..., LoadKeyboardLayout(en, klf)) has to scroll up to the comment to know what is being broadcast. I'll rename the fields to their Win32 names so each call site documents itself and can be compared directly against the API reference. I'll leave the values, types and static modifiers alone. en and cn stay too, since they are plain layout id strings and already read clearly enough.

I'm choosing not to turn these into const or an enum for now. That would touch more than naming, and the goal here is only readability. The fields appear at two call sites: the switch to en, and the switch back to cn when languageBack is set. Both must be updated. I'll still search the rest of the file for other uses of the old names. Since behaviour doesn't change, a test only needs to confirm the project builds and that layout switching and restoring work as before.